The calibration upload that sends the q0_f_dec and r0_dec tables to the device uses a memory stream and binary writer named stream2 and writer2. They are reused for both buffers. The numbered names say nothing about what the objects hold, and readers have to trace the code to see that they build the SetBuffer payload. We want names that say what they are, in line with the naming cleanup elsewhere in the hardware layer. Behaviour must not change: the same bytes, the same commands and the same declared length of 2048 go to the device.

The calibration routine sends two tables to the device. For each one, it first sends a CalibWBLayer2 command with setKOneParameter, which ends with the FinalErrorRMS float. It then builds a payload in a MemoryStream through a BinaryWriter. The payload takes the first half of q0_f_dec (later r0_dec) as pairs of real and imaginary shorts, each divided by scale. The writer is flushed, the stream is rewound to position 0, and the payload goes out through SetBuffer with the same setKOneParameter and a length of 2048. The second table creates a new stream and writer but reuses the variables stream2 and writer2. The "2" suggests there is a first stream somewhere and conveys nothing about purpose.

I'll rename them to bufferStream and bufferWriter, since they carry the data for the SetBuffer command. That matches the other renames in this cleanup, such as forcedStartParameters, serialNumberParameters, probeCheckParameters, displayByte and rawSample. I thought about splitting the two uploads into separate variables, or a helper that takes the complex array. A helper would be a structural change, and this pass is about naming only. I also thought about adding using blocks for disposal. Disposing the stream might matter for how SendCommand reads it, which I haven't checked. So I'll leave reassignment and lifetime exactly as they are.

Every use has to change together: the declarations, both Write calls in each loop, Flush, the Position reset, and the SendCommand argument. That applies in both the q0_f_dec block and the r0_dec block. If I miss one, the build fails, which is the good case. The existing comment about only the first half of the bins and the 2048-byte length stays where it is. The loop bounds, the short casts, the scale division and the CalibWBLayer2 sends before each buffer stay untouched.

Since nothing about behaviour moves, a test should pin down the bytes sent. A fake communication object would capture the two SetBuffer calls. For known q0_f_dec and r0_dec inputs, it would check the payload contents, the stream position when sending, the declared 2048, and that the header parameters match the CalibWBLayer2 call before each buffer.